When I edit a unit's settings in the main window and then select another unit in the device list, the edits are lost. Going back to the first unit shows its original settings again. Edits that are not uploaded yet should stay with each unit while I switch between units, and each unit should still show its own values. A fresh search or a finished upload should drop those pending edits.

On a selection change, the list-click handler calls saveDeviceInfo(previuslySelectedItem) but throws away what it returns. It then fills the fields from foundDevices for the new index, so switching back to a unit always shows the searched values. My fix keeps a second dictionary, keyed by IP like foundDevices, that holds the DeviceInfo returned by saveDeviceInfo for the unit being left. When filling the fields, I prefer that pending copy if one exists and fall back to foundDevices otherwise. I don't write the edits straight into foundDevices, because that dictionary probably needs to keep the last known device state. The upload path passes an old and a new DeviceInfo, and overwriting the old one with unsent edits would blur what is actually on the unit.

The pending entries need clearing at the right moments. When the search-ended handler installs a new foundDevices, all pending edits are stale, so I clear the dictionary there. When an update ends, I remove the entry for the old IP before the existing IP-change handling, so a unit whose address changed leaves no orphan behind. A test should edit port 1 on 127.0.0.2 (4001 to 4321), select 127.0.0.4 and see its own values ("Room4", 5000), then return to 127.0.0.2 and see 4321.